The API server classes for the backup, privacy and fiscal modules still carry the old "BelteDex" vendor name. They should be renamed under the current "DalriNixLab" brand so that the class names match the product they serve and stay consistent across modules.

Right now the backup module's API server is called CApiServerBackupBelteDex. It derives from CApiServer, implements IApiBackup, and its constructor passes the CRM URL from the environment configuration, with empty version, key and header name. The privacy server follows the same pattern, the fiscal one passes UrlServerApiFiscali instead of the CRM URL, and both carry the same suffix. The behaviour is fine. Only the name is out of date, so I am renaming the class and its constructor to CApiServerBackupDalriNixLab and leaving the base call exactly as it is, still UrlServerApiCrm with three empty strings.

A pure rename still changes the logger name, since CApiServer passes GetType().Name to CLoggerHelper, and every place that builds this class by name has to follow. That probably means a factory or dependency registration that picks the IApiBackup implementation, and any reflection or configuration that refers to the type by its string name. I still need to search for those. The main check is a clean build plus a test that resolving IApiBackup yields the renamed type, pointed at the CRM URL.